With logical-name referencing, reading a profile generic's settings does not return what the object list expects. The request asks for the buffer plus attributes 7 and 8 only, so capture objects, period and sort settings never arrive. The SAP assignment object's logical name is still a placeholder with "?", so LN requests cannot address it. Both should work as they do under SN referencing.

Today GetAttributeDescriptors for the profile class returns descriptors for attributes 2, 7 and 8. GetSubPDUs, the short-name path, covers attributes 3 to 8, and ObjectListElement.ApplyValues reads the results in that order. So under LN the first value it takes is the buffer, and attributes 3 to 6 never come back. That is a mismatch between the two referencing paths, not a decoding problem. The buffer is also wrong here because the profile read fetches it on its own, and it can be large. I'm making the LN list exactly 3, 4, 5, 6, 7, 8, in that order, so both paths give ApplyValues the same sequence. I'm not changing ApplyValues to handle a buffer in front, because that would leave the two paths different. I'll update the comment to say where the buffer is read instead.

The SapAssignment constructor sets its logical name to "0.0.?.0.0.255", which can't form a valid six-byte octet string. I'm giving it the standard SAP assignment OBIS code, 0.0.41.0.0.255, and leaving the fixed base name &HFC00 as it is. Tests should check that the profile descriptors are six entries with attribute ids 3 to 8 in order, and none for 2. They should also check that a new SapAssignment encodes its logical name as the bytes 00 00 29 00 00 FF.